On Linux the configuration handling is broken in several ways. A fresh default config names the serial port "COM1", which is not a device name there, so the engine cannot reach the servo controller. The default file writes the comet URL and the solve-field command as bare values with no key, so reading it back loses them. Rewriting a single setting fails when the data directory is a Linux absolute path, because that path gets the data directory prepended a second time. Defaults should round-trip, and rewriting one key should work on both Linux and Windows.

The comment above the port default already says the port form depends on the OS: a device name on Linux and a bare number elsewhere. The Linux branch ignores that and sets "COM1", both in the in-memory default and in the line the default file writes. I am changing both to "/dev/ttyUSB0" so they agree with each other and with the comment. The Windows branch still gives "1". In the default file writer, two lines are plain values, the comets URL and the solve-field path. Every other line is key=value, so the reader probably skips these two and leaves URLToComets and SolveFieldCommand empty. Adding the keys fixes this directly, which is simpler than making the reader handle unkeyed lines.

The rewrite path decides whether a name is relative by checking whether it starts with "C:". On Linux every rooted path fails that check. The usual name is CNST.DataPath plus FILE_NAME, which is already absolute, and it then gets DataPath prepended again. The same check also rejects Windows paths on other drives. Path.IsPathRooted is the platform's own answer to this question, so I use it and do not add more drive letters or a slash test. An empty name no longer throws on indexing. It becomes DataPath alone, which the StreamWriter will still reject, and I leave that as it is.

I am also making Config a partial class, probably so that another file can add members to it without touching this one. A test should run the flow a caller uses in a temporary DataPath. It creates the default, reads it back, and asserts that the comet URL and the solve-field command come back non-empty with their exact values. It then rewrites one key such as WasParked, reads the file again with a new instance, and checks that the key changed and the other lines stayed the same. A second test should confirm that CreateDefault leaves an existing file alone.